When refreshing NVIDIA GPU handles fails, the GPU count keeps its old value but the handle array is already replaced by an empty one. The count and handles no longer match. A failed refresh should leave the previous handles and count both intact.

Today RefreshGpuHandles assigns a new IntPtr array of NVAPI_MAX_PHYSICAL_GPUS to gpuHandles before it calls EnumPhysicalGPUs. physicalGpuCount changes only when the call returns NVAPI_OK. On failure, the count still says there are N GPUs, but gpuHandles now holds zeroed entries. Every per-GPU call that indexes gpuHandles would then pass a null handle to NVAPI. I could instead reset the count to 0 on failure. That keeps the two values consistent, but one failed enumeration would make the GPUs disappear. Keeping the last good state fits the existing comment better.

So I enumerate into a local array and a local count. I assign both fields together, only on NVAPI_OK, and update the comment to match. On the first call nothing is assigned on failure, which probably means no GPUs. GC.Collect stays as it is. A test should run one successful enumeration, then a failing one, and check that both the handles and the count still hold the earlier values.